The device finder's list of allowed controller model codes is named as if it held the most commonly used devices. It actually acts as a strict filter, so anything missing from it is dropped. The name should say that it is the set of supported models, so readers and future editors aren't misled.

The field `mostCommonlyUsedDevices` holds six-character model codes such as "AP7803" and "AP7003". The doc comment already says only controllers whose code is one of these are kept. In the parsing loop, the code takes the six characters after the ':' separator, and if they are not in the list it hits `continue`, so that entry is skipped. That is an allow-list, not a popularity ranking. Someone reading "most commonly used" might think rarer models are still handled elsewhere, or might add a code without realising it widens what gets accepted. Renaming the field to `supportedModelCodes` matches the comment and the behaviour.

This is a pure rename. The list contents, the `Substring` call, and the surrounding try/catch stay as they are. The field is private, so only references in this class need updating. Another project file should not refer to it, though a quick search is cheap. Behaviour stays the same, so existing tests that filter by model code should still pass unchanged.